When a smart filter rule's condition cannot be turned into an expression, building the compiled predicate throws instead of failing gracefully. Callers should get no predicate in that case, so one unsupported or malformed rule doesn't crash the whole filtering request.

The method builds a lambda over TData: it takes the property from propertyInfo, passes it to CombineExpression along with condType and the rule value as a string constant, then compiles the result. CombineExpression can probably return null when it has no mapping for a condition or type pair. Today that null goes straight into Expression.Lambda, which throws because a lambda needs a body. So the failure surfaces as an exception from expression construction, not as a clear "no filter" signal.

I'll store the combined expression first and return null from the method if it is null. Only otherwise do I build and compile the lambda. That fits the method's return type better than wrapping the compile in a try/catch, which would also hide real errors. Callers of this method still need a look to confirm they handle a null predicate. A test should cover two cases: an unsupported condition yields null rather than an exception, and a supported condition still compiles and filters correctly.